The co_104 summary table lists both the "REFUND" and the "AMOUNT YOU OWE" line no matter how the return comes out. This is confusing, because a return either gets a refund or has a balance due, not both. The summary should show only the line that applies.

The summary builder loops over every entry of DR0104Lines and adds a row for each, with its label and the formatted co_104 amount. When the return owes money, the refund row still appears, and the reverse holds too. The table reads as contradictory, and that matters most when it is printed or reviewed. The choice depends on one figure, co_amount_owed, which decides which of the two lines is redundant.

I'll read co_amount_owed once before the loop. If it is positive, "REFUND" is the label to skip. Otherwise "AMOUNT YOU OWE" is skipped, so a zero balance shows the refund line. Comparing against the label keeps the DR0104Lines table untouched. I won't drop rows whose amount is zero, because other lines should still show when they are zero. The sibling state summaries probably get the same treatment. A test should check that an owing return omits REFUND and that a refund return omits AMOUNT YOU OWE.